Finishing a level in the board game reports nothing back to the server. Win() and OnSpellBuy() on the board's base game logic still throw "not implemented", so a campaign win crashes that path and buying a spell mid-level does nothing useful. When a campaign level is won, the server should get the result: score, stars, moves left, how many attempts it took, level version, and which boosters were used and how often. Buying a spell should play its purchase sound. Without this, level-balance statistics are missing and core game flows break.

Right now GameLogicAbstract keeps usedBoosters as a single int that OnBoosterUsed bumps and UsedBoostersCount returns. Win() and OnSpellBuy() just throw NotImplementedException("board"). Awake reads MoveLimit and TimeLimit as fields straight off The.levelAbstract. From what the other files expect, the level config now probably exposes these through GetMoveLimit() and GetTimeLimit(), so Awake has to call those instead.

The new LevelWinRequest carries usedBoosters as a Dictionary<SpellKind, int>. A plain total can't fill that, so I'm making the counter a per-SpellKind dictionary. OnBoosterUsed increments the entry for the kind with TryGetValue, since the first use has no key yet. UsedBoostersCount keeps its meaning by summing the values, so any caller that wants the total behaves as before. I could keep the int alongside a new dictionary, but two counters can drift apart, and the sum already gives the same number.

Win() should report only when The.gameKind is Campaign. Editor plays and other modes have no real campaign slot, and with the ScenesLogic work, editor plays go through this same logic. The report takes campaign and index from levelParameters, version and patchVersion from the level, stars from ProgressLogic.GetStars, and LeftMoves. Attempts is TimesFailed + 1, which counts the winning try. I still need to check that Server.ReportLevelWin exists with this argument order and builds the request. Subclasses may override Win(), so they need to call the base. OnSpellBuy should just play SoundFxManager.instance.SpellBought. A test should confirm three things: a campaign win sends the request with per-kind booster counts, an editor win sends nothing, and UsedBoostersCount still returns the total.